Wherever the images editor adds a copied picture to the windows list or shows the selected one, it wraps the result of `updateImage` in an explicit cast to `ImageSource`. That extra noise hides what the call really returns and may mask a type mismatch later. The calls should read cleanly while the editor behaves exactly as before.

Right now, three places call `updateImage` on an `ImagesItem` and cast the result to `ImageSource`. Two are the import paths that copy a file into `FolderPath`, build a new `ImagesItem` and set its `SourceImage` before adding it to `lbxWindows`. The third is the `else` branch that sets `imgWindows.Source` from the selected item's `Path`. No other file changes alongside this, so the cleanup only compiles if `updateImage` already returns `ImageSource` or a subtype of it, probably a bitmap type. I still need to look at its declaration to confirm. If it returned `object`, dropping the cast would break the build rather than tidy it.

I'll remove the cast at all three sites and change nothing else. Changing `updateImage`'s signature is outside this change. Leaving the casts in would keep a runtime conversion that can only hide a future type change instead of surfacing it at compile time. Behaviour should be identical, so the check is that the project builds and that imported images still appear in `lbxWindows` and in `imgWindows` as before.